Device support in the SQL Server data layer has no way to turn a unit model string, as reported by a device, into a readable device name. Callers need that name (or null when nothing matches) so they can show what a unit is without reproducing the matching logic themselves.

The device support region currently answers questions such as whether a device code is supported in a company's country. The interface also now declares a lookup from a unit model to its device description, returning null when there is none, so this class needs to implement it. A unit can report either the model key itself or one of that model's model numbers. I take the invariant-culture translations from DeviceDefinitionUtilities. I pick the first key that equals the unit model, or whose GetUnitModelNumbers list contains it, and return that key's name.

I use the invariant culture so the result does not depend on the current user's culture. Nothing here touches the database, which fits because the device definitions are the source. Matching is exact and case-sensitive. A test should cover three cases: a model key, a model number of some model, and an unknown string that yields null.